The personal information view model that edits a member's primary and mailing addresses still builds its list of states from the enrollment models' State type. It also leaves the names Address and AddressAccountAssociation open to more than one namespace. The rest of the mobile app is moving to the mobile core's own State model, and the view model needs to keep compiling against it. The state picker should still fill, and the chosen state should still reach the new primary and mailing addresses, using the core type throughout. The change should not alter how states are loaded or selected.

Today the view model keeps its States list and the private _states field as lists of Jalvitor.Udb.Models.Enrollment.Common.State. The loading path creates a local list of that type, takes it from DataService.Instance or falls back to an empty list, and assigns it to States. When the user confirms, it casts AddressSelectedItem.Selected and MailingSelectedItem.Selected to the enrollment State. It assigns the result to UserPrimaryAddressNew.Address.State and UserMailingAddressNew.Address.State.

The state type is moving to Jalvitor.Udb.Mobile.Core.Models.State. Once the address model's State property probably expects the core type, the enrollment type no longer fits that assignment. The "as" casts would also yield null if the picker held core State objects. So every place that names the enrollment State here has to name the core State instead: the field, the property, the local list in the loader, its empty fallback, and both casts. I keep the fully qualified name to match the current style. A using for the core models namespace might bring in other names that clash.

The second issue is naming. This file imports Jalvitor.Elrilia.Models.Profile. Some other imported namespace probably also defines Address and AddressAccountAssociation, which makes the short names ambiguous. I add using aliases that pin both names to the Elrilia profile models. That way the existing references, such as the _userAddressAccountAssociation field, bind to the intended types without rewriting each use. A sibling view model in the same folder needs the same Address alias, and two other view models gain a using for the forgot-password response models. Those edits are probably needed because types referenced there now live in the login core.

I still need to check what DataService returns for states. If it still hands back the enrollment type, the assignment in the loader will not compile, and the service or a mapping has to change too. The picker binding also has to put core State objects into Selected. Otherwise both casts quietly produce null and the address is saved without a state, because nothing here reports a failed cast. A test should load states and select one for the primary address and one for the mailing address. It should then confirm that each new address carries that same core State instance. A second check should cover the empty fallback: it should leave States as an empty list, not null.